After a prestige, the customer, elevator and worker views from the old play screen still react to manager skill changes. The managers' skill-change event keeps handlers from views that have already been torn down, so skill activations after a prestige call into dead views. This should stop: once a view goes, the manager it listened to should no longer reach it. The customer view has two smaller faults as well. A repeated open request restarts the door animation instead of being ignored. The loading progress start scale loses its third component. Both should behave correctly.

When a customer manager is assigned, the customer view subscribes OnLevelUp to the OnSkillEffectChange event on AssignCustomerManagerData. It reaches the manager through the singleton user data and keeps no reference to it. Its teardown removes the OnCustomerUpgrade, OnCustomerManagerChanged and guide-message handlers, but not this one, because the view has nothing to unsubscribe from. After a prestige the manager data still holds the old view's delegate. The elevator and worker views follow the same pattern and probably need the same treatment.

I'll store the assigned manager in a field when subscribing. Teardown will then unsubscribe if that field is non-null. A view that never got a manager would otherwise throw. I could instead fetch the manager again from the singleton at teardown. But after a prestige the assignment may already be cleared or replaced, so the handler would stay attached to the original object. Holding the exact instance we subscribed to is what makes removal reliable. The existing comment notes that assignment subscribes again each time. Keeping a field doesn't fully fix that if the manager is swapped without the old one being unsubscribed, and it still needs a look.

The door-opening method returns early when m_IsOpening is set, but that path never sets the flag itself. A second open request therefore kills the tween and starts over. Setting the flag right after KillDoorTweener makes the guard work. ShowLoadingProgress builds a Vector3 but stores it in a Vector2, which drops z. If it is used as a scale, z becomes 0, so it should be declared Vector3. A prestige test should hire all three managers and trigger their skills. After the prestige, it should check through reflection that each manager's OnSkillEffectChange is null.